When a provided class is given with a dotted assembly name, such as "A.B.Item, My.Lib", the settings loader derives the wrong broker class and table name. It takes the namespace and class from the assembly part, producing a broker named after "Lib" and a table "lib". Dotted assembly names are common, so the loader should resolve the broker "A.B.ItemBroker" in "My.Lib" and the table "item".

Today the loader splits providedClass at providedClass.LastIndexOf('.') to get the namespace and the class name, and again for the default table name. That search runs over the whole assembly-qualified string. With "A.B.Item, Lib" the last dot belongs to the type, so it works. With "A.B.Item, My.Lib" the last dot falls inside the assembly name. The namespace becomes "A.B.Item, My.", the class becomes "Lib", and the table becomes "lib". The assembly taken from Split(',')[1] is still right, so only the type half comes out wrong.

The fix is to search for the last dot only in the type part, providedClass.Split(',')[0]. The index found there is still a valid position in the full string, so the later Substring calls and the baseClassName/assembly handling can stay as they are. I also considered handing the string to real type-name parsing. That is a larger change, and the rest of the broker-name building already works by plain string surgery, so I keep to string handling and fix all three places the same way. A type with no dot still gives -1, so the namespace stays empty as before. A string with no comma already fails at Split(',')[1], and I leave that alone. Generic type names with commas inside brackets would probably still break and need a separate look. Tests should check that "A.B.Item, Lib" and "A.B.Item, My.Lib" both give broker "A.B.ItemBroker" in the right assembly and table "item".